When `cm tr list` is run without a trigger type and a custom format uses named keys, a request such as `--format={name} {type}|{filter}` does not put each trigger's type and filter in the right places. Named placeholders should map to the matching fields, so that every key, including type, prints correctly.

The list command builds its format through FormatString.GetInfoFormatString, passing the key names in positional order. In the branch with a type, the list puts KEY_FILTER before KEY_TYPE. In the branch without a type, KEY_TYPE is missing entirely, so a `{type}` placeholder cannot resolve. The named keys probably map to argument indexes by their order in that list. If so, a wrong order or a missing entry sends the filter value to `{type}`, or leaves `{type}` with nothing. Without seeing the formatter's internals and the TRIGGER_FORMAT constants, I take the probable fix to be making both key lists identical: position, name, path, owner, type, filter. That matches how the values are printed.

Both lists should be changed together so that named formats behave the same whether or not a type is given. I still need to check that the default format strings index the arguments in that same order. The test should list all triggers with `--format={name} {type}|{filter}` and check that the output contains "log after-mkrep|". That pins down the name and the type taken from the type field, followed by the bar.